When 保存后新增 (save and new) is switched on, saving a production picking bill opens a fresh blank bill. Pressing 保存 again on that blank bill stores an empty bill in ICStockBill. A blank picking bill should be refused with the message "生产领料单由系统自动生成，不能直接领料" and nothing should be written, because picking bills come only from the system and empty ones pollute the stock records.

With the Bill.SaveAndNew config set to 'True', the first save of a picked scout bill is followed by a new bill whose Id is 0. The save path probably treats that new, unsourced bill like any other and inserts a header row. The refusal message for hand-made picking bills apparently fires only in some other path, or the blank bill gets past it because it has no lines. So the guard has to run at save time for a bill that has no source and no Id. That check still needs a look in the bill's save handler. It should refuse the save and post the status text before anything touches ICStockBill, not insert a row and then roll it back.

To pin this down I am adding a test in this file. It starts from ConfirmedReleasedAndPicked and turns SaveAndNew on. It saves once and asserts the view now shows Id 0. It then counts ICStockBill rows and saves again. It asserts that Status contains the refusal text and that the row count has not changed. The config is reset to 'False' in a finally block so the other tests keep their default. The test has to press the toolbar button the way a user does. For that, BillLockTests.Tool changes from private to internal so this class can call it, instead of keeping a second copy of the tool-strip lookup here.